On the stock-in voucher view, if I start a new voucher, pick a department and then cancel, the restored voucher still shows that department even though the original has none. Starting a new voucher also leaves the old remark behind. Cancelling should show the original voucher exactly.

The routine that shows a voucher on the form sets the warehouse, department, type and handler combos only by matching IDs against their items. If nothing matches, the previous selection stays. The supplier box likewise keeps its old Tag and Text when the lookup fails. Cancelling probably redisplays the original voucher through this same routine, so a department chosen while adding survives. Separately, the routine that clears the form for a new voucher never empties txtRemark. I am fixing this in the display routine rather than in the cancel handler, because navigating between vouchers takes the same path. It will set all four combos to -1 before matching, blank the supplier box when the lookup fails, and clear the remark when a new voucher starts. The stock-out form has the same pattern and gets the same treatment.

The test first sets 部门ID to 0 on every 入库单, so no department can match. After pressing add, it asserts that the number box, the remark and the rows are all empty. It then selects department index 0 on cboEnd and presses cancel. Finally it asserts the number is back to D1, the department text is empty, and there are two rows.